On the report filter grid, a criterion typed into the new row and saved straight away, without first leaving the cell, should be stored. Users commonly click Save while still editing. The existing test sets the value directly, so it never exercises this real typing path.

The test adds a first criterion, leaves it with Tab, and opens the new-row strip through AddNewRowAndEdit. It then puts "abc" in place with gvwFilter.SetFocusedRowCellValue and clicks btnSave. That sets the value programmatically, so the edit is never in an open editor when Save runs. The case that matters is a user typing into the cell and hitting Save while the editing control still holds the text. Save probably has to commit the pending edit itself, and that path needs covering.

I'll make the test set g.CurrentCell to the row's strCriteria cell, call BeginEdit, and write "abc" into EditingControl.Text. It won't end the edit before PerformClick. The assertion stays the same: both rows, "1/1/2020|1" and "abc|2". The comment should say the second row is typed and not left. If Save doesn't commit the open editor, this test should fail, and the save logic may need to end the edit first.